When the installer finds a newer version and the user answers Yes to "Would you like to download…", it should close. Today it stays open after Yes. The user has agreed to leave for the new version, and the installer should not stay around behind them.

The update check runs inside the form's constructor. On Yes it may open the update address with Process.Start, and then it calls this.Close(). At that point the window has not been created or shown yet, so the Close probably does nothing useful. The form then opens normally when it is run. My fix is to move the close to a point where the form exists. I plan to subscribe to the Shown event with a handler that closes the form on start. I still need to check whether such a handler already exists or has to be written. Calling Close from Load is another option, but Shown is the point where the form is fully up, so closing there is dependable. The comment should say why the close is deferred.

The test should extend the existing case for a newer version in the update file. I will write an update entry whose address probably is not taken as a web address, so nothing gets launched during the test. Then I answer "Yes", start the form and run it. The test should check that a second prompt was seen and that the form ends up disposed. The existing "No" part stays as it is. The test's name should also say that Yes closes the installer.